The GetHashCode overrides across many Ebx data classes repeat the FNV seed and prime as raw literals, and the seed is written two ways (2166136261 cast unchecked to int, and -2128831035). This is hard to read and easy to get wrong. One shared definition is wanted, with every hash value unchanged.

Each GetHashCode here folds fields FNV-style. It starts from the offset basis, multiplies by 16777619, XORs in each field's hash and repeats. The seed appears as unchecked((int)2166136261) in this file and as -2128831035 in others. Both are the same 32-bit value, but nobody can tell that at a glance, and a typo in any one class would quietly change its hashes. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime rather than add a helper method. Swapping a literal for a constant keeps each expression's shape, its field order (which must keep matching Equals) and its result.

FNV1Hash.Init has to be an int holding the offset basis and Prime has to be 16777619; I still need to check that it is defined that way. The unchecked wrapper around Init * Prime stays, because if both are const that product folds at compile time and would fail to compile without it. A test should pin the hash of fixed instances to the values the literals produced, and check that equal objects give equal hashes.